The HTML cross-table export dialog always saves the user settings file, whatever the stored "use default" preference says. When that preference is on, the dialog should show the defaults and leave the user settings file untouched; when off, it should keep restoring and saving them.

Right now the setup reads the preference with GetDefaultHtmlCrossUseDefault and compares it to NOT_CHECKED. Both branches assign EExportSaveUserSetting.SAVE, so the comparison has no effect. The Japanese comments on the two branches also contradict each other and the code, and the English note above says the opposite mapping. So the preference is read and then ignored. I'll keep the existing test against NOT_CHECKED rather than add a second constant. Only the value 0 should mean "use the previous settings and save": it keeps SAVE. Any other stored value, not just 1, should fall to EExportSaveUserSetting.NONE. I'll also rewrite the three comments so they describe that mapping.

I still need to check that the code reading m_eUserSaveFlag later really treats NONE as "show defaults, never write back". Otherwise this change alone won't stop the file being written. A test should cover three cases. A stored 0 gives SAVE. A stored 1, and some other non-zero value, gives NONE. In the NONE case, no user settings file is written after the export.